This file no longer compiles against the current engine. SWFComponent has to be imported as a static type rather than as a namespace, the Transitions namespace import has to go, and the play-mode enum member is now PlayMode.Playing, not PlayMode.Play. It needs to build again, and update gating must behave exactly as it does today.

The update override runs the pre-update listeners, the orientation poll and the base update only when the world's PlayMode equals PlayMode.Play. OnEditorUpdate calls base.OnEditorUpdate only when PlayMode is not Play. The engine now names that member Playing, so both comparisons have to use PlayMode.Playing. The gating logic does not change: editor updates are still skipped while playing, and the null-conditional chain on GameApplication.Instance and World still treats a missing world as not playing. SWFComponent is now a type and not a namespace, so its import becomes a using static. The Ixtarex.Engine.UI.Transitions import goes away. I expect nothing in this file uses it, but a build will confirm that.

The same engine update touches other files, for example the InputManager static import, the renamed CTA and layer enums, and the extension methods called explicitly. Those belong to their own files. For this file, the check is that it compiles. A test should also pin down that the pre-update hooks fire only in Playing mode and that the editor update runs only outside it.